Exporting a parameter report to PDF fails when the application runs off Windows. PDFsharp 6 finds no fonts there by itself, so creating the Arial font throws. The PDF export needs to work on every platform we support, not only on Windows.

The export code builds a PdfDocument, takes an XGraphics from the page, and creates an XFont of "Arial" at size 10 with XFontStyle.Regular. With PDFsharp 6 two things go wrong. First, XFontStyle is no longer the style enum the constructor takes, and XFontStyleEx replaces it. Second, outside Windows the library has no font resolver, so the XFont construction fails before anything is drawn. I fix the style enum and register a fallback resolver right before the font is made. I use the FailsafeFontResolver from PdfSharp.Snippets.Font because it is the ready-made resolver PDFsharp itself provides.

GlobalFontSettings is process-wide and can only be set once, so I assign it only when FallbackFontResolver is still null. That way a repeated export, or another part of the app that has already set a resolver, does not trigger an exception. The project probably needs a reference to the package that contains the snippets, and that still needs a check. A test should run the export twice in one process and assert that a non-empty PDF comes out both times, ideally on a non-Windows runner.